This part of the migration model is hard to read. Some names are misspelled: the reader setup method is `IntializeReader`, the percentage handler takes `p_iPercentatge`, and the folder-completion handler uses `ojbFolderID`. Other names mislead. Float sizes are named like longs, and the size helper returns its megabyte total in a variable called `SizeInGb`. The elapsed-seconds calculation is also wrapped in needless conversions in several places. I want spelling and naming that match what the values hold, so the next person doesn't misread units or types. Behaviour must not change: the same progress, runtime and size numbers should reach the UI.

The model reports progress to the UI through several paths. `StartMigration` and `StopReader` both call `GetFileSize` and pass the result on. The percentage handler and the per-item-type branches in the item handler all work out a whole-seconds runtime from `m_objStopWatch`. The folder-completion handler looks up a folder by ID. None of this is broken, but the names fight the reader. The local holding the `GetFileSize` result is `lngFileSize`, yet it is declared `float`. Inside `GetFileSize`, `sizeInBytes` actually holds bytes per megabyte. `SizeInKb` holds leftover kilobytes, and `SizeInGb` holds the final megabyte figure that the method returns. The doc comment even has to warn that, despite the local names, the result is in megabytes. That warning is a sign the names are wrong.

I'll rename rather than restructure. In `GetFileSize`, the pieces become bytes-per-MB, whole MB, remaining KB and the final MB value, and the doc comment drops its apology. I have to make sure the arithmetic stays identical. The whole-MB part is still long integer division. The leftover-KB part is still integer division of the remainder, stored into a float. Because that local is already a float, dividing it by 1024 is float division without the explicit casts. The sum is then rounded to 2 decimals when whole MB is non-zero and to 4 otherwise, exactly as now.

The runtime expression `Convert.ToInt64(timeru / 1000)` converts a long that is already a whole-second long. So `ElapsedMilliseconds / 1000` gives the same value, and the truncation the comment describes (1,999 ms reports as 1) is unchanged. I'll apply this in `StartMigration`, the percentage handler, and each item branch, and drop the temporary `timeru`. In `StartMigration` the elapsed time is still read before `m_objStopWatch.Stop()` is called, so the order stays as it is.

The spelling fixes reach beyond this file. `IntializeReader` is an internal method on the reader manager. Renaming it to `InitializeReader` means updating its definition, its method-name string used in logging, and every call site. That includes this model and the presenters that set up user-management readers, which probably call a method of the same name on their own manager. The `UpdatePercentage` delegate's parameter name changes too, so the handler here should match. Callers that pass that argument by name would break, so I still need to search for named-argument uses. While in those files, other obvious misspellings nearby are worth fixing in the same spirit. Each renamed symbol must be updated everywhere, so I'll rely on the compiler to flag stragglers across the whole solution.

One edge to watch: a rename of a public or reflected member could matter if anything binds to it by string. The reader plug-ins are found through an encrypted settings file by reader-type name, not by this method's name. Even so, I should still check that nothing looks up `IntializeReader` by text.

A test should pin down that the numbers don't move. For `GetFileSize`, the documented cases should hold. An exported total of 5,767,168 bytes gives 5.5, 512 KB gives 0.5, and 1 KB gives 0.001. Anything under 1 KB still contributes nothing, so a total below 1 KB returns 0. For runtime, a stopwatch reading of 1,999 ms should still report 1 second. A build of the whole solution confirms that every caller of the renamed reader method has been updated.